The Mirror and Reaper portals in the level 4-1 patch build their side rotations inline with fresh `Quaternion.Euler(0, 90, 0)` and `Quaternion.Euler(0, 270, 0)` calls. Elsewhere the code is meant to use shared, named yaw rotations from the general helpers. These two portals should use those too, so the setup reads the same way across levels and the rotations are defined in one place. Portal behaviour must not change.

Right now `portal3` ("Mirror") and `portal4` ("Reaper") each pass two rotations into `PortalFuncs.MakePortalSide`. Both are built on the spot with `Quaternion.Euler` and are pure yaw turns of 90 or 270 degrees. Mirror has 90 on its first side and 270 on its second. Reaper is the reverse. Nothing is wrong with the values. The problem is repetition: the same literal Euler angles appear again and again, and a typo such as 90 vs 270 or a swapped axis is easy to miss. `GeneralFuncs` offers `Quat_90` and `Quat_270`. I will swap them in so the intent reads directly. I will leave positions, the `new(10, 10)` size, the frame setup, `entryDown.SetActive(false)` and the recursion-1 `SetPortalVisibility` calls as they are.

Before swapping, I still need to look at `GeneralFuncs` and confirm `Quat_90` and `Quat_270` are exactly `Quaternion.Euler(0, 90, 0)` and `Quaternion.Euler(0, 270, 0)`, meaning rotation about Y and not some other axis. If they were built another way, the portal orientation would silently change. I keep the per-side pairing exactly as it is, so Mirror stays 90/270 and Reaper stays 270/90. Nothing else in this block needs editing. Other places in the file that still use inline yaw Euler calls could be converted later, but that is a separate pass. For checking, loading 4-1 and walking through both portals should show the same exit facing as before. Any test should compare the helper quaternions against the Euler values.